In the repurchase/cancel path of the orders service, the counter of cancelled items is named `num`. That name says nothing about what it counts, and it decides whether a repurchase record is written. It should get a descriptive name, with behaviour left exactly as it is.

Right now a local `num` starts at zero. When the chosen status is not above Cancel, the else branch sets cancel details on each pending item of the shop (CanceledOn, CanceledById, CanceledByName "超时未补款") and increments `num` once per item. Afterwards `if (num > 0)` gates creation of the RepurchaseOrder record, which gets its repurchaser from PurchaseBuyerOrderDAL.GetRepurchaser. The gate only makes sense once you trace the increment back into the lambda. The same kind of renaming of `num`, `obj` and `str2` is happening in sibling services, so this belongs with that cleanup.

I'm renaming it to `canceledItemCount`, which matches what the increment actually counts. I'll also update the comment above the gate that refers to the variable by name. I'm not touching the logic, the comparison, or the branch that applies a higher status directly. The variable is local, so nothing outside this method changes. No new test is needed beyond existing ones still passing. Any test should still show that no repurchase record is created when no item gets cancel details.